Gallery items do not report their own changes in a consistent way. When code changes an item's text, description, image, icon, image index or key, style, item type, back colour or checked state, the item acts on that change by itself. The owning gallery and the ribbon around it are not reliably told. Other ribbon commands and titles each use a different mechanism of their own. The wanted outcome is that any change to an item reaches its owning gallery, so the ribbon repaints or refreshes what shows it. The item's Gallery property should also report the gallery that actually owns it.

Right now the item's setters call its own Invalidate() when only the look changes: back colour, the checked state, and the IInvalidatable.Invalidate entry point. For named properties they call InvalidateProperty with the property name. The Gallery property casts CommandContainer to Gallery. Sibling classes each have their own habit. Command properties call AttachLayoutSerializationElement, CheckedAsOption calls OnCheckedAsOptionChanged, and the title calls Changed("Title"). Because there is no single path, the ribbon cannot tell which command changed, so it cannot repaint only the part that shows it.

I want one channel, the item's parent, used by all of these classes. Purely visual changes will go through UpdateParent(). Named properties, which probably also matter for layout or saved state, will go through RefreshParent(name), keeping the same names that InvalidateProperty receives today. Gallery will read ParentCommand instead of CommandContainer, since the parent is the thing that will hear the notification. For repainting, the ribbon gets an UpdateCommand(command) method. It looks up the group on the selected tab that shows the command and invalidates only that group, or the whole ribbon when no group is found. I prefer this to keeping each class's self-invalidation, because only the ribbon knows where a command is drawn. The same switch has to be made in the command class and the title class.

Edge cases: an item not yet placed in a gallery has no parent. Gallery must then return null, and UpdateParent and RefreshParent have to tolerate a missing parent; that still needs a look. The checked setter has two branches, and both must still end with a notification. Every setter keeps its inequality guard, so assigning the same value stays silent.

Tests should pin down four things. Changing Text on an item inside a gallery notifies the gallery with "Text". Assigning an equal value raises nothing. Changing BackColor or the checked state leads to a repaint without a named property refresh. A detached item accepts changes without throwing and reports a null Gallery.